The host-run test that buys the 500-gas toolbox in the shop is flaky. It starts at 490 gas and counts on killed zombies to make up the difference. Kills drop gas only at random, so sometimes not enough drops and the test fails for no real reason. It should pass reliably.

The test starts a HostRun and taps the upgrade item. It then loops over two waits, "wait 12" and "wait 8". After each wait it spawns a round of zombies: one VerySlow, two Slow and three Fast. The test starts at 490 gas, so the 500-gas toolbox sits sorted behind five cheaper items until the kills pay for it. A kill drops gas at random, 70 or 80 in 100. With only two rounds there is a real chance that no gas drops at all, and then the toolbox never becomes affordable and the later assertions fail.

The simplest fix that keeps the test's intent is more rounds of kills. I add two more "wait 8" rounds, four in total, which makes a run with no drop very unlikely. Forcing the drop, through a seed or a test hook, would need changes outside this test, and the test should still exercise the real drop path. The comment should explain why there are four rounds. The later steps should still work with the extra waits, though the total run time grows.